Reading the processor ID through WMI leaves the `ManagementClass`, the instance collection, and each `ManagementObject` undisposed, so their COM resources wait for the finalizer. When this lookup runs repeatedly, that can build up. Release them promptly, and keep the returned ID exactly as it is today.

The method builds a `ManagementClass` for "win32_processor", calls `GetInstances()`, and takes `processorID` from the first object, breaking out after one assignment. If there are no instances, the id stays empty. None of these WMI objects are disposed, although all of them wrap COM/unmanaged resources and implement `IDisposable`. I will put the class and the collection in nested `using` blocks and dispose each enumerated `ManagementObject` with its own `using`. That is simpler than try/finally with explicit `Dispose` calls, and it stays correct when `break` leaves the loop.

`break` inside the inner `using` still disposes the object, and the outer usings still dispose the collection and class. The first-instance and empty-result behavior stays the same, and so does the `ToString()` call on a possibly null value. Tests should check that the returned ID is unchanged and that the empty case still returns an empty string.